In the client's receive loop, the variable holding each incoming TSMessage is called "agent". The name does not say what the variable is and makes the loop harder to read. It should be named for what it holds. How messages are read, logged and processed must not change.

When IsConnected() is true, the receive path pulls a TSMessage from m_TSClient.GetMessage() and loops while it is non-null. For each message it logs, through TSDebug, the class name looked up via m_MessageNetWork and the action, hands it to ProcessMessage along with m_TSClient, and then fetches the next one. The variable is called "agent", which suggests something that acts rather than a message taken off the queue. That fits the unclear local names elsewhere, such as "asba" in SendAction and "@string" and "string2" in the asset actions, which are getting descriptive names too.

I'll rename it to "message" at its declaration and at every use inside the loop, and make no other changes. The order of fetch, log, process and refetch stays the same, and so do the log string and the else branch. Nothing should behave differently, so a test only needs to confirm that queued messages are still processed in order and that the loop stops on null.